Tests for counting motors need a special connection that skips DoEvents, because a message pump between DriveTo setting its target and the motor command lets a device thread take the old count for done. The motor should be correct with DoEvents, so every test can connect the same way.

Right now the Connected fixture has two constructors. The parameterless one chains to a bool one that passes doEvents to fd.Connect. Its comment names a real library race: RobMotor sets its state and target before calling SetMotor, so the event loop can read the counter left by the previous move and finish the new one at once. Turning off DoEvents in tests only hides that. Programs still connect with the pump and still hit the race.

I am fixing the order in RobMotor instead. stateValue is set only after SetMotor succeeds, or without a motor command when the target equals the current position; the event loop idles while stateValue is 0, and DriveTo rebases StartPos when a move is still running. With that in place, the fixture no longer needs the workaround. It can keep a single parameterless constructor that calls fd.Connect(IFTypen.ftROBO_IF_USB, 0). Whether Connect keeps its third parameter still needs a look. So does every test class that calls base(false), because each must move to the plain constructor. The 20000 ms watchdog that sets NotHalt stays as it is.

Tests should run counting motors under the default connection and check the cases the race used to break. A DriveTo or DriveHome issued right after a finished move must not end early on the stale count. A DriveTo issued during a running move must end at the new target.